Under Mono the master-data form for clients and their appointment types misbehaves. After adding a client, the text boxes stay on the old row. A folder picked with the browse button does not reach the record. Saving can miss the text in the focused box. After a save, the new client's ID never appears. The appointment-type grid can load for the wrong client or not at all. New appointment types are not tied to the selected client. The form needs to save and show clients and their appointment types correctly when run under Mono, including through the automated form tests.

The form leans on WinForms binding behaviour that Mono does not reproduce. Save_Mandant calls Me.Validate so the focused control's text reaches the row before EndEdit, but Mono's Validate does nothing. The folder button sets SPEICHERORTTextBox.Text in code, and the binding writes only on validation, so the chosen path never reaches the row. AddingNew only sets the ERFASSTWER default. Mono's AddNew leaves the position unchanged, so the bound boxes keep showing the previous client. Refresh_Terminarten reads the client ID from GUIDTextBox. Under Mono, PositionChanged fires before the bound boxes display the new client, so the grid loads with a stale ID.

My approach is to read from and write to the binding source and the Binding objects directly, instead of relying on events. In Save_Mandant I replace Validate with a loop over the active control's DataBindings. Each binding is written only when the control's text differs from the current row's field, which I look up through BindingMemberInfo.BindingField. I could call WriteValue unconditionally, but writing identical text would mark an unchanged row as modified. GetChanges would then return something, and the user would get a save message when nothing was saved.

The same care is needed with the user name. Today GEANDERTWERTextBox.Text is set whenever there are changes. After a delete, the current row shown is an untouched one, and stamping it would modify it needlessly. So I set and write the user name only when Position > -1 and the current row's RowState is not Unchanged. After Update I call ReadValue on every binding of the CurrencyManager, so values read back from the database show up, such as a new client's GUID. For add, I queue MoveLast with BeginInvoke from AddingNew. The row does not exist yet while that handler runs, so the move has to happen after AddNew completes.

Refresh_Terminarten should take the GUID from TBKOMMCOLLI_MANDANTBindingSource.Current("GUID") and skip the reload when Position is -1. This replaces the VB string-to-Nothing comparison. The comment above the initial Fill needs adjusting to say it depends on the current row rather than the text box. Nothing relates the appointment-type grid to the clients, so in the TERMINART AddingNew handler I set MANDANT_ID's DefaultValue to the selected client's GUID when there is one. I also set TBKOMMCOLLI_TERMINARTTableAdapter's connection string from ConfigConnectionString alongside the other two adapters. Probably it would otherwise use whatever connection string the designer baked in rather than the configured one.

frmConnection has the same kind of issue. Mono's binding does not follow a settings change, so its read-only boxes need an explicit ReadValue. Its database combo boxes should also be cleared before being refilled, and the test connection should be closed after opening. I am handling those in that form.

Tests should drive the form through its own buttons against the test database. One should add a client through BindingNavigatorAddNewItem and check that Current is a new DataRowView. It then types into the name, short-name, storage-path and printer boxes, saves, and checks that the row and a new appointment type are stored with the right MANDANT_ID. Another should check that a save with no edits shows no message and leaves GEANDERTWER alone. A third should confirm that selecting a client by GUID loads only that client's appointment types.